When only two scene modes are available and the player is sprinting, picking the next mode can freeze the game. The previous mode cannot repeat, and the slope mode left over is refused during a sprint, so no mode is ever chosen. Picking should always finish with two modes.

Right now the do-while in the mode-picking code draws random indices until IsOk accepts one. IsOk refuses to repeat the previous mode. It also refuses building and slope modes right after the start mode (lastModeIdx == -1) and whenever pc.fsm.CurrentStateID is StateID.Sprint. With availableModes.Length of 2, repeating is ruled out, so the single remaining candidate is often the slope mode. The sprint rule then refuses it too, and the loop never exits. The narrowest fix is to apply the sprint rule only when availableModes.Length != 2. That leaves the slope as a valid pick during a sprint. It seems better than adding a retry cap or a fallback in the loop, because the rule itself is what makes the two-mode case impossible.

Building modes still need 120 s since lastBuildingTime. With two modes where the other one is a building mode, that timer could probably still block the pick, so I need to check it. The start-mode rejection is unchanged. I will update the comments on IsOk and on the loop to match. A test should use two modes, one of them slope, with the player sprinting and the previous mode being the non-slope one, and assert that the slope mode is chosen and the loop returns.